The test helper that runs a scalar query builds its own connection string straight from the CLIBASE_SERVER environment variable, instead of getting it the way the rest of the code does. Tests should connect through the project's usual connection-string logic for a given database, so they use the same settings as the code under test.

Right now Scalar reads CLIBASE_SERVER itself, wraps it in a MySqlConnectionStringBuilder, and sets Database by hand. That duplicates what DbManager.ConString(database) is meant to do, and the two can drift apart. I'll call new DbManager().ConString(database) instead. Whatever that method does beyond picking the database, such as defaults or options, will then apply in tests as well. I still need to check that it reads the same source and honours the database argument. Exec's body is probably worth the same check.

The small Command helper exists only to create a command and bind @p0, @p1 and so on. With Scalar as its only caller here, I'll inline it: build the MySqlCommand in a second using block, bind the parameters in the loop, then open the connection and return ExecuteScalar. Disposal is unchanged, because both the connection and the command stay in using blocks. A test should confirm that Scalar returns a value from the named database with bound parameters, and that zero parameters still works.